When a TIFF read or write is given an unsupported type code, the exception does not say which argument was wrong. Callers catching it see only the bad enum value. The error should name the offending parameter so failures are easier to trace.

Three switches on typeCode in this static TIFF helper class end in a default that throws EnumUtils.UnrecognizedException(typeCode). One is in the tiling path that calls Insert.Region. The other two are in the per-type read and write helpers, where Int16, Int32 and Single fall through to the default. The exception gets only the value, so any parameter name it reports is empty. I want to pass the argument name as well, using the literal "typeCode" in all three places, since that is the parameter each switch tests.

I still need to confirm that EnumUtils has a two-argument overload that takes a parameter name, and check how it uses it. It is probably an ArgumentException-style exception, which would fill in ParamName. I also add a LibTiff alias for Mango.Tiff at the top, which other code here probably relies on. A test should pass an unsupported type code, such as Int16, to each public entry point. It should assert that the thrown exception carries "typeCode" as its parameter name.